Some names in this form's code no longer match what they hold, and that makes the fitting and export logic harder to follow than it needs to be. A list of input power values is named as if it held mass flow. An array of calculated volumetric values is named as if it held pressure. The application-filter clause is called a "backup", and the power and refrigerant strings are called option2 and option3. The Kelvin offset is written out as a bare 273.15, and the report-export handler keeps needless temporaries. I want the code to say what it means, with behaviour left exactly as it is.

In the fitting routine, each sheet row is read into several parallel lists. The one filled from InputP is called Input_mLst_list, which points to mass flow rather than input power. Further down, cal_vo_list is copied into an array named P_calc, which is then assigned to variables.Z before the second MPFit.Solve call that fits par_vo. Anyone reading that call would think a pressure is being fitted, when it is really the calculated vo. I'll rename these to input_P_list and vo_calc so the name matches the quantity at each place it is used. Because the array is only written in the copy loop and read at the variables.Z assignment, the rename has to cover the declaration, the loop, and that one assignment, and nothing else.

The two refrigerant property calls, Get_Sat_Prop_By_Temp and Get_State_Prop_By_TP, add a literal 273.15 to convert Celsius to Kelvin. I'll switch them to Global_Var.CtoK so the conversion is named. This is the one spot where behaviour could change without anyone noticing. I still need to confirm that CtoK exists on Global_Var and equals 273.15 exactly, not a rounded 273. If it differs, every density_Cal value shifts, and the vo fit shifts with it.

In the report-export click handler, the boolean result of Report_Export is called flag. I'll name it exported. The _path local only passes Global_Var.Report_Save_Path to psi.Arguments, so I'll drop it and assign the property directly. The same pattern, a local copied straight into Process.Start("explorer.exe", …), shows up in several handlers in the form that opens the spec-export dialog, so I'll inline those too for consistency. I'll also give the voltage string there a real name, replacing strTemp. The other report-building file has a vague num counter and comp_name1, which is really the application prefix compared against "XF", "XR" and "XC". Those get meaningful names as well.

In the poly-export handler, strBackup builds the parenthesised "应用代号 like" OR-chain from frm.Get_Application_List(). It is then ANDed into appendSQLApp when its length is over 1. I'll call it strAppFilter. The apostrophe escaping with Replace("'", "''"), the opening parenthesis on the first element, and the closing one after the loop all stay as they are. option2 and option3 become strPower and strRef, reflecting the 电制 and 冷媒 columns they read. The plain `option` variable for 产品型号 can keep its name. The (int) cast on appfilter.Count is redundant because Count is already an int, so removing it changes nothing.

I'm keeping this to renames and inlining rather than restructuring, for example pulling the repeated "show message then open explorer" sequence into a helper. A helper would touch many call sites across files and mix a behavioural refactor into what should be a pure readability change. Each rename is local to one method, so the compiler catches any occurrence I miss. The only runtime-relevant substitution is the CtoK constant.

To check the work, the fitted par_output_Q and par_vo coefficients for a known sheet should come out identical before and after, which pins down both the constant value and the vo_calc wiring. The generated SQL filter string for a chosen set of applications should also match character for character, including the single-application case where the parenthesis opens and closes around one term.